When an image command names a window, both `find` and the waiting action search for the picture even if that window is not open. The image command should agree with the picture wait: a named window that is not open has no picture in it. `find` should then report no match, and a wait should keep polling until the window opens or the timeout passes.

Right now `ImageExecutor` resolves the optional window through `DesktopParams.Window` and gets a desktop session. Then it calls `LookAsync` directly. It does this once for `find` and repeatedly in the deadline loop for the waiting action. Nothing checks whether the named window is actually open, so the result depends on whatever `LookAsync` does with a window that is missing. The picture wait already treats a closed window as having no picture, and the image command should behave the same way.

I'll add one local helper. When a window is named, it first asks `desktop.WaitForWindowStateAsync(window, true, TimeSpan.Zero, ...)`. If the window is not open, the helper returns null. Otherwise it looks for the picture. Both call sites will use this helper, so `find` and the wait stay in step. The zero timeout makes the check instant, and the existing loop still controls retries and the deadline. The loop also looks at least once, so a zero-timeout wait still checks. When no window is named, the behaviour stays as it is now. A test should show that `find` returns a null output while the named window is closed, and that a wait times out in that case.